The delegate permissions dialog's controls have names that say nothing about what they do, or say the wrong thing. The combo for the Inbox row is called as if it were the calendar's. The Tasks combo is named after deleted items. The meeting-copies and private-items checkboxes are just "delegate" boxes, and the event handlers are named after the wrong folders. Anyone reading the code or the tests has to work out which control is which. I want every control, flag and handler on the form named after the folder or option it actually governs, with the dialog behaving exactly as before.

Today the form's fields mix up several naming schemes. calendarAccessCombo really is the calendar row. calendarFolderBox drives the Inbox level: its handler, ApplyCalendarPermissions, writes InboxFolderPermissionLevel and toggles calendarAccessButton. deletedAccessCombo is the Tasks row, which the tests confirm by reading Level(Anna, "Tasks", ...) after choosing it. contactsFolderBox is Notes and inboxAccessCombo is Journal. delegateCheckBox2 carries ReceiveCopiesOfMeetingMessages, delegateCheckBox carries ViewPrivateItems, and confirmCheckBox is the summary-message option. The flag initialized holds the starting meeting-copies value, and delegateEmail holds a display name. None of this is a bug in behaviour, but it makes the dialog hard to maintain.

I plan to rename everything to one pattern: a LevelCombo, a CustomButton, a FolderLabel and a FolderPicture per folder. The checkboxes become meetingCopiesCheckBox, privateItemsCheckBox and summaryCheckBox. The group box becomes permissionsGroupBox, and the progress-related controls and the worker are named for the save they report on. Handlers are named for the row they serve, such as OnInboxLevelChanged. I could instead just fix the comments, but comments already explain the mismatch in places and the confusion persists. The names are what people read.

The tests are the fragile part. They reach private fields through Field<T>(form, "name") and Choose(form, "name", ...) using string literals. A rename therefore compiles cleanly and probably fails only when the lookup runs, most likely as a null or a reflection error. Every literal in these tests has to move to the new name, with the folder mapping kept exactly right. Tasks must go to tasksLevelCombo, the old calendarFolderBox to inboxLevelCombo, contactsFolderBox to notesLevelCombo, and inboxAccessCombo to journalLevelCombo. One swapped pair would still compile and might even pass some assertions, so I check each one against the expected Folders ordering in the assertions. The Custom test also sets Tag on the calendar combo and iterates (combo name, FolderPermission) tuples, so those strings need the same care. I'm keeping the reflection helpers rather than making the fields internal, because that would widen the form's surface only for the sake of tests.

Beyond the form's field declarations, the designer code that creates and wires these controls has to follow: event subscriptions, Name properties and layout. So does the static ShowDelegateEditor code that sets the group box text, disables the summary box for the Default user, and seeds the two checkboxes and the initial meeting-copies flag. Any other file touching these members still needs a look, since the compiler catches direct references but not string-based ones.

For edge cases, the behaviour tied to these controls must stay identical. The meeting-copies box disables when calendar drops to Reviewer and re-enables on Custom, depending on the PublishingEditor permission kept in Tag. The private-items box goes Indeterminate when several delegates differ. The summary box stays enabled for a normal delegate and is disabled only for Default. The 800-user case keeps the form visible after save. Those assertions stay as they are, only retargeted.

The existing tests already pin what matters. Each new name resolves, and choosing a level on a named combo lands on the right folder for the right user: Tasks Reviewer for Sanne and for Default, and the six-folder level sequence for Sanne. Checkbox state flows through to the saved delegate, and the summary message is produced. If all of those pass under the new names, the rename hasn't crossed any wires.